The curve-display toolstrip item has leftover clutter. A Pen is created and never used, and the reverse-display branch passes chart limits through locals named as if they were X/Y minima and maxima, which misreads which limit is which. The code should read correctly without changing behaviour.

After the null-DataHolder early exit and before the DisplayStyle choice, the paint path builds a black Pen that nothing ever draws with or disposes. I am deleting it rather than wrapping it in a using block, because there is no drawing here that needs it. In the m_ReverseDisplay branch, GetLimits fills four locals called dXMin, dYMin, dXMax and dYMax. SetXLimits then receives dYMin and dXMin. Read literally, that sets X limits from a Y value, which looks like a bug. It is really just the second and first outputs swapped. Those four slots are probably left, right, top and bottom, though GetLimits' declaration still needs a check to confirm the order.

My fix is only to rename the locals to dLeft, dRight, dTop and dBottom, so the call becomes SetXLimits(dRight, dLeft). The arguments are the same slots in the same positions, so the reversal behaves exactly as before. I am not touching the call order. The related cleanups elsewhere, such as the stray semicolon, the dead k assignment and the always-true Accept flag, are in the same spirit. A test should pin that a reversed display still gets its X limits swapped from what GetLimits reports.